The UI test harness can't exercise the real conversion run started by the Convert button. That run is async, and the test driver has no way to let it finish on the window's thread. We want tests that start a conversion, wait for it to complete as the program would, and then check the output files, row statuses, statistics, history and report. Any exception the run throws should surface as a test failure.

The FormDriver builds a FormMain in a temp folder and drives private methods through reflection via Call, pumping messages with Application.DoEvents afterwards. For a method like RunConversionAsync, Call just returns the Task. Nothing installs a WindowsFormsSynchronizationContext on the test thread before the form exists, so continuations of the form's async handlers probably won't come back to the UI thread the way they do in the running program. A plain blocking wait on that task could also deadlock, because its continuations need the message loop. So I'll set the WinForms synchronization context in the constructor before creating the form. Then I'll add a Wait helper that keeps calling DoEvents with short sleeps until the task completes, bounded at two minutes. It asserts completion and then calls GetAwaiter().GetResult() so the original exception comes through rather than an AggregateException.

The synchronization context and the static settings, such as GlobalConfig.Settings and FormMain's static worksheet flags touched by the Excel tests, are per-thread or process-wide. For that reason I'll disable xUnit parallelization for the whole assembly. Tests should then pin down that a three-file run produces three PDFs, with every row marked as success.